The special power-up notice calls DHReInforce.GetReInforceNeedGreenStone, which does not match the name the reinforce helper actually exposes for the green-stone cost. The notice, its doc comment and the other callers should all use that one name, so the project compiles and stays consistent.

OnShowGemPrice fills the title, content and OK labels from its arguments. It fills m_GemPrice from DHReInforce.GetReInforceNeedGreenStone() and ignores InPart and InSlot_Index. The reinforce popup, in two places, and the inventory popup manager call the same spelling. The cost getter's name probably uses the capital F form, GetReInForceNeedGreenStone, so every call site has to move to it together. Otherwise the build breaks wherever one is missed. I could add an alias on DHReInforce with the old name, but that keeps two names for one value. Since the gold getter already has its own casing (GetReinForceNeedGold), I'd rather not add more variants.

The behaviour stays the same: the price still comes from the global reinforce state and not from the part or slot arguments. I'll update the summary comment to the new name as well. I still need to search the whole project for any remaining GetReInforceNeedGreenStone references. A test should check that m_GemPrice shows the same value as the popup's txtNeedGems for the same reinforce state.